The knapping tests split the level-dependent success chance into its own fact, which repeats the whole panel walk-through just to reach the flint chopper tab. That check should be folded into the existing knapping test so that it reads as one scenario and is easier to maintain.

Today a separate fact, D01_KnappingChanceByLevel, calls Start with eight flint at knapping level 2 and seeds Random. It then opens panel 4 and drives the _knapping instance by hand, through the stone, tab and type selections to the Flint Chopper tab under _oldowan. Finally it fires "_knapp" 8 times, with a comment calling that a cycle of two strokes per stone. That count is hard to square with eight stones at two strokes each. The same kind of split into separate facts appears in the other test classes, and there I am folding the follow-ups back into their parent test as well.

I will move the chance check onto the end of the preceding test. It will reuse a KnappChoppers helper for the navigation, which probably already exists in this file, so that needs a look. I will fire 16 strokes so that every stone is worked. The assertions stay the same: no flint is left, and the chopper count falls in the range 1 to 7. That pins down that level 2 adds one level's bonus, not 100, so some attempts fail and some succeed under seed 3.